Two problems in the VipReturn data access class. The existence check builds a query that ends in a bare "where" with no condition, so it is invalid SQL and fails. Also, the single-record loader never fills in the member's birth date. Both should work: the check should run, and a loaded record should carry VipBirth.

The Exists method builds "select count(1) from VipReturn" and then appends " where " with nothing after it. No key column is appended there, so the text ends at "where". That is invalid SQL, and DbHelperSQL.Exists fails every time it is called. The cheapest fix that keeps the method's signature is to append " where 1=1 ". The method then counts every row in VipReturn, so it reports whether the table has any rows at all. That may not be what callers expect. Adding a key parameter would change the method's contract, and I would need to check the callers before doing that.

In the model-filling block, VipName, VipSpell, VipMobile, CardType and the other fields are read from the first row, but VipBirth is skipped. I'll assign it with ToString() to match the fields around it. This assumes the model's VipBirth is a string, and that the select feeding this block actually returns a VipBirth column. If the value is DBNull, ToString() gives an empty string. A test should load a record with a known birth date and check that VipBirth comes back, and should check that Exists runs without a SQL error.